The debug tools misbehave in several small ways that the tests do not yet catch. When an error occurs, the console's screenshot should be read only after the frame is drawn, so no ReadPixels complaint appears in the GUI. A console created through MyDebug.singleton should survive when a scene adds a second one, in either text or JSON format, and the second must not overwrite or clear its log. The hidden gesture should open the console only when a bottom-right release follows a bottom-left press by 5 seconds. In the report viewer, loading the local file after Back should show that file's entries, not the dump just viewed. Logging in to the Firebase monitor again should list each result once. Failed PlayFab logins should be reported instead of passing silently.

The existing tool tests cover the error box, the debug button, dumping and deleting logs, the report viewer's dump list and the Firebase monitor's first fetch. Each of these paths has a fault that the current assertions would not catch, so I am fixing them together and adding a test check for each one.

In FireBaseReportViewer, filtered_list is rebuilt only when filter differs from _prev_filter. Back clears ViewList but leaves _prev_filter unchanged. If the local file is loaded next with the same filter text, the old filtered list stays on screen, which is why the dump's entries appear in place of the local ones. Setting _prev_filter to null on Back forces one recompute. It keeps the "only when the text changes" rule and avoids filtering again every frame. I will also update the comment to say that Back triggers a recompute. In AdminPlayfab and PhotonTest, the PlayFab error callbacks are empty. Logging error.ToString() there is enough to make a failed login visible.

The remaining fixes are in files I still need to read closely. The monitor probably appends to buttons on every OnLogin without clearing the previous ones, so a second fetch duplicates them. The test calls OnLogin again, waits until the loading indicator is inactive, and then uses Single on the group's button, which fails if that button appears twice. For MyDebug, the console that singleton creates must keep itself when another instance starts. The newcomer, whether WriteJsonFormat is true or false, must leave without writing its file and without clearing the first console's list. It also must not throw along the way, so I assert that no Exception entry reaches made.list. Before that, I destroy every existing MyDebug so that singleton really creates a new one.

The screenshot check asserts that nothing in GUI.Shown mentions ReadPixels right after the error box appears. That pins down that the capture is deferred until the frame is drawn rather than taken during GUI drawing. For the hidden gesture, the edge case is a lone press and release in the bottom-right corner. That must not open the console, even after a 5-second idle step. Only a bottom-left press, a wait of 5 seconds, and then a bottom-right release opens it. I drive input through Input.SetPointer and step 0.02 seconds per touch so that each press and release is seen on its own frame.

The viewer test extends the existing dump flow. It presses Back, then "Load Local File", and expects the entry that survived the delete ("D3 second") in the list. Together these checks hold each fix in place without changing the earlier assertions.